The dentistry application is moving to Entity Framework 6, but the `t_users` entity in the Patient module is still written against the old Entity Framework types that came with .NET 4. Once the data context runs on Entity Framework 6, this class no longer lines up with it. Users, their passwords, rights and last login branch cannot be loaded, tracked or saved from the Patient side. The class should work with Entity Framework 6 like the other modules' entities, with no change to its properties, change tracking, validation or link to the employee.

Today the Patient `t_users` class derives from `EntityObject` and carries `EdmEntityTypeAttribute`, `EdmScalarPropertyAttribute` and `EdmRelationshipNavigationPropertyAttribute`, all named with the full `global::System.Data.Objects.DataClasses` path. Its setters go through `StructuralObject.SetValidValue`. The `t_employee` navigation property and `t_employeeReference` cast `this` to `IEntityWithRelationships` to reach the `RelationshipManager`. Every one of those types lives in the old namespace, so the entity is tied to the pre-6 Entity Framework.

The cause is the version move. Entity Framework 6 keeps the ObjectContext-style API but places it under `System.Data.Entity.Core.Objects.DataClasses`. An entity built on the old `EntityObject` with the old attributes is a different type from the one an EF6 context expects, so it either fails to compile against the new references or is not recognised as a mapped entity. The other modules' entities, the Management `t_user_branch_set` and the General `t_users`, are being moved to the same namespace now. Patient has to follow or it is left on the old runtime alone.

I am keeping the existing style: every reference stays fully qualified with `global::`, and only the namespace segment changes. The new Main `t_users` instead adds a `using System.Data.Entity.Core.Objects.DataClasses` directive and uses short names. Rewriting this file that way would touch every line, and it would also bring in the partial `On...Changing` hooks that this class does not have. This class is not `partial`, and I do not want to change its shape as part of a version move. A straight namespace swap keeps the edit mechanical and easy to check.

Behaviour should stay as it is. The `UserID` setter still checks for equality before it calls `ReportPropertyChanging`. `EmployeeID` has no such check and still reports a change even when the same value is assigned. `UserName`, `Password` and `RightKind` still pass `false` to `SetValidValue`, so null is rejected, which the comments say raises a ConstraintException. `LoginBranchID` stays a nullable int. The relationship strings `"dentistryModel.t_users_ibfk_1"` and `"t_employee"` do not change, and they must still match the model exactly, because a mismatch only fails at run time. `t_employeeReference` still calls `InitializeRelatedReference` only when the value is not null.

Other pieces need the same move, and some still need a look. The Patient `t_employee` class is probably on the old namespace as well and has to change with this one, or the generic `GetRelatedReference<t_employee>` calls will be mixing types from two frameworks. The Patient context class and any query code that refers to `System.Data.Objects` types, such as `ObjectContext`, `ObjectSet` or `MergeOption`, also need checking. So do the project references and the model metadata connection string, so that the EF6 assembly is the one that actually loads.

A test should load a `t_users` through the Patient context and confirm that each scalar property reads back. It should set `UserName` to null and expect the constraint exception. It should change `EmployeeID` and `LoginBranchID` and confirm the entity is marked modified and saves. It should also load the related `t_employee` through `t_employeeReference` and check that assigning `t_employee` updates the relationship. A round trip through DataContract serialization is worth covering too, because `t_employeeReference` is a data member and relies on the initialise-on-set path.